When the app starts before the garage list has loaded, there is no current car yet, and the maintenance calendar ("Календарь ТО") comes up empty instead of showing the garage car's schedule. The calendar should wait for the garage and then show that car's intervals. If the garage has no car, it should stay empty, and it must never keep a stale calendar after a car is deleted.

Right now, the interval loader calls fin(null) as soon as App.Car is null. That makes no distinction between "the garage really has no car" and "App.CarList has not loaded yet". When App.CarList is null, I'll call TornevioTools.ReloadCars first. Then I pick the current car with App.CurrentCar(App.CarList). If a car comes out of that, I retry ReloadToInterval; if not, or if the load fails, I call fin(null). I chose this over having callers order their loads, because every caller already goes through this entry point. Retrying cannot loop because the retry only happens when App.Car is non-null after the load, so it does not reach the App.Car == null branch again. A second problem: the refresh callback only sets gToInterval when `to` is non-null, so a null result leaves the old intervals behind. It should clear gToInterval.

For tests, I'll change the mileage test to start a Phone without Polo properties, so the garage has to be loaded before anything else. The delete test should also assert that "Календарь ТО" disappears along with "Volkswagen".